The support-email handler in the settings social page uses meaningless local names (str, text, text2) for the mailto pieces. That makes the code hard to read and easy to get wrong. The wish is for names that say what each part is, with the same email behaviour as today.

OnSupportClick builds a mailto URL from three locals: the fixed support address, the subject (the escaped Application.productName), and the body (an escaped string made from SystemInfo.deviceType and other device details joined with " | "). The names str, text and text2 say nothing about which piece goes after "mailto:", "?subject=" or "&body=". A reader has to trace every assignment to confirm the parts are in the right order. I'll rename them to address, subject and body so each name matches the query parameter it fills.

This is a pure rename. The string values, the Uri.EscapeDataString calls, and the concatenation order passed to Application.OpenURL all stay exactly as they are. I'm not restructuring it into a helper or a format string, because the goal is readability with no risk of changing the URL. A test, if one exists, should check that the produced mailto string is unchanged. The other files in this cleanup probably need the same kind of rename, and they still need a look.